Opening the hazard substance item form for a brand-new entry does not work correctly. The "add hazard substance item" button in the common edit view hands the form a bare, constructed item, and the form is meant to receive a properly initialized new item, one that has a name. The form should open cleanly from that button, and the form smoke tests should stop listing it as waiting on the library.

Today buttonAddHazardSubstanceItem_Click builds a HazardSubstanceItem with its plain constructor and passes it to FormHazardSubstanceItem. The test file does the same in its factory table, and the Waiting dictionary holds FormHazardSubstanceItem back with the note "library: a new item has a name". That note says the form expects a new item to come with a name, and a bare constructor probably leaves it unset. HazardSubstanceItem.GetNew() is the intended way to get a properly initialized new item. I could try to make the form tolerate a missing name instead, but the tests already point at the library, and the button is where the item starts. So I'll switch both the button and the test factory to GetNew() rather than patch the form.

In the tests, FormHazardSubstanceItem then comes off the Waiting list so the smoke test actually opens it with a GetNew() item. That pins down that the form accepts a fresh item. I'll also make the FormLogin entry's waiting note clearer: it says it waits on the client database, to be built here the way ManagerTests build one. Other places that construct HazardSubstanceItem directly for new entries probably deserve a look too.